When a feature definition such as "Kolor" is pushed to the shop as a product attribute, its dictionary values (for example "czerwony", "zielony") are not sent along as the attribute's terms. The shop ends up with an empty attribute, so products cannot be assigned those values. The attribute should be created together with its dictionary values as terms.

Today, handling the "Add" task for a FeatureDefs record creates the attribute in "products/attributes" and stores its external id against the FeatureDefinition. Nothing reads the DictionaryItem rows whose Category matches the feature name, so the terms collection stays empty. The fix belongs in the synchronization code that handles that task. After the attribute is created and its id is known, I need to load the dictionary entries for that category and post each one to the attribute's terms endpoint. I would rather do this right there than schedule a separate task. At that point the attribute id is already in hand, and the existing test expects the task queue to be empty afterwards.

The edge cases are a feature with no dictionary entries, which should still create a bare attribute, and keeping the terms in a stable order. In the test I add two DictionaryItem rows with Category "Kolor" next to the existing setup. Then I assert that the terms under products/attributes/{id}/terms are exactly "czerwony" and "zielony" in that order, and that Tasks() is still empty. The fake server probably needs to support that nested terms path. I still need to check that.